When two consecutive edits set different value-object list properties on the same stack, undo history merges them into one step. For example, adding a project property and then adding a project note is undone as a single action. Each property edit should stay its own undo step, while repeated edits of the same list keep merging as they do now.

In SetValueObjectPropertyAction, TryToMerge accepts any following SetValueObjectPropertyAction. For dimension arrays it then checks both stack and room IDs, and for other values it checks that either ID matches. The cancel-out path works the same way when the following action's Value equals OldValue. Neither path compares which property is being set. The kernel probably sends each whole list to the stack's address, so setting UserDefinedProjectProperty and then ProjectNote on the design's stack matches on IDs and merges. Undo then reverts both, or pairs one list's old value with the other's new value.

The fix I want is to require followingAction.ParentObject.PropertyName to equal ParentObject.PropertyName in both places, before the existing ID rules run. I'd rather not loosen or tighten the ID logic itself, because same-property merges across rooms are intended. A test should pin down the sequence: add property, add note, add two more properties, delete one. That should give separate steps for the first property and the note, a single step for the later adds and delete, and stepwise undo/redo in both directions without throwing.